In the QR code generation code, the local that holds the ZXing BarcodeWriter is named `write`, which reads like a verb and is easy to confuse with its own `Write` method. Rename it to a clear noun so the encoding steps read naturally. Behaviour must stay exactly the same.

The method builds encoding options with a margin of 1, creates a BarcodeWriter, and sets its format to QR_CODE and its options. It then calls Write on the value to get a Color32 array, which is copied into a Texture2D of the same width and height. The variable is called `write`, so the call reads as `write.Write(value)`. That stutter hides which part is the object and which is the action. This is pure naming cleanup, in line with similar renames elsewhere in the project (for example `flag` becoming `isNew` and `rect2` becoming `descTextRect`).

I'm renaming the local to `writer` and updating its three uses: the Format assignment, the Options assignment and the Write call. The variable's scope is local, so nothing outside the method needs to change. The options, the pixel array length and the texture size stay as they are, so the existing requirement that SetPixels32 gets exactly width times height pixels still holds. No new test is needed. Generating a QR texture should give the same pixels as before, and if anything, a test should check that.